When the time zone zip beside the executable replaces a tzdata or WindowsToOlsonMap file on disk, the replaced file can come out corrupted. If the archived copy is shorter than the one already on disk, the old trailing bytes stay after the new content. The replaced file should hold exactly the archive's bytes. The update path also hard-codes the "C:" drive when it builds its destination. It should write to the same place as the rest of the time zone setup, including on platforms without drive letters.

Right now both extraction paths in the zip update open the destination with FileMode.OpenOrCreate and FileAccess.ReadWrite, then call entry.Extract into that stream. OpenOrCreate never truncates. When the entry is smaller than the existing file, the old tail is left in place, and the existing comment even admits this. The fix is to open with FileMode.Create, which truncates an existing file or creates a new one. Create still fails on a read-only target. FileAttributesHandler stays where it is, ahead of the open, so the attribute handling is unchanged. I prefer Create over alternatives such as calling SetLength after Extract or deleting the file first. Create does the job in one step, and deleting first would throw away attributes for no reason.

The destination base is built as "C:" plus DestinationDir. OlsonTimeZoneObject now exposes DrivePrefix, which is "C:" where Path.VolumeSeparatorChar is ':' and empty otherwise, and the ISO restore already uses it. I'll use the same prefix here so the zip update and the ISO restore always agree on where files go, and tests that point DestinationDir at a work folder keep working. Whether destinationDirectory is later built from targetBaseDirectory in the same way still needs a look while I'm in there.

A test should write longer files on disk, put shorter, newer entries for them in a zip beside the executable, and assert that the bytes on disk equal the entry exactly, with no leftover tail. It should also cover an older entry, which must leave the disk copy alone, and a name the update excludes, such as a .bak entry, which must not be written. The test fixture should delete the zip afterwards.